When a sales return line is split into several sub-lines, a sub-line whose SSCC is not found takes its logistic unit key from the previous sub-line, so it can be tied to the wrong logistic unit. Each sub-line should instead fall back to the line's original logistic unit key.

In the loop over line.Lines, one shared newSalesReturnLine object is reused. For each sub-line its batch, SSCC and quantity are overwritten. LogisticUnitIdentKey is only set when the SSCC lookup through SboCommands.GetLuidbySSCC succeeds. When lineData.SSCC is null, or the lookup finds nothing, the key keeps whatever the previous iteration left behind. The existing comment says this outright. The result is that a later sub-line without a resolvable SSCC inherits another sub-line's logistic unit.

The fix is to capture LogisticUnitIdentKey once before the loop and restore it in each iteration, just before the SSCC check. I prefer this to clearing the key to null or zero, because the key set before the loop may be a deliberate default for the whole line, and clearing it would throw that away. I also need to update the comment so it says the fallback is the value from before the sub-lines.

A test should build a line whose first sub-line has a known SSCC and whose second has a null or unknown SSCC. The second document line should then carry the initial key, not the first sub-line's key.